The container API can only be read. Clients cannot create, edit or delete a container through it, although the city, TDS head and ledger club endpoints are being given those operations. The container list filter also breaks on text values: filters whose string values are written in double or single quotes do not reach the database as proper string literals. The wanted outcome is that PUT, POST and DELETE on api/Container work like the other masters do, and that quoted text values in the filter work.

Today the filtered GET builds its SQL by taking the OData-style `where` text and replacing operators such as eq, ne and gt with SQL symbols. Before that, it turns every single quote into a double quote. SQL Server reads double-quoted text as an identifier, so a filter like Name eq 'X' becomes a column reference and fails. The conversion should run the other way, turning double quotes into single quotes so string values arrive as literals. The same reversal is happening in the City, TDSHead and LedgerClub controllers, so I keep this one consistent with them.

For the write side I follow the pattern being added to those controllers, not something custom. PutContainer returns BadRequest when the route id does not match containerUI.Id. Otherwise it stamps EnteredBy from Utility.GetAuth, calls Utility.Update on "Containers", returns NotFound when zero rows change, and on success returns GetContainer(id) so the caller gets the fresh record. PostContainer stamps EnteredBy and runs Utility.FitContainer over a one-item list, which is why System.Collections.Generic is needed. It then inserts and returns GetContainer(container.Id). That relies on FitContainer or Insert filling in Id, which I still need to confirm. DeleteContainer checks ContainerExists first and returns NotFound. Otherwise it runs a parameterised delete and returns OK with the id. I should check that ContainerExists and FitContainer exist with those signatures.

Tests should cover several cases. A filter with a double-quoted string value should return matching rows. PUT with a mismatched id should give 400, and PUT on an unknown id should give 404. POST should return the new container with EnteredBy set. DELETE should give 404 for a missing id and 200 with the id echoed back otherwise.